The proxy chooses which credentials to send on every outgoing request: the configured username and password, or the process's default credentials when no username is set. That choice is written out separately at each request site, both in the HttpWebRequest paths and in the HttpClientHandler paths. If the rule changes, every copy has to be found and edited by hand, and missing one would leave one call sending a different account than the others. The rule should live in one place, with no change to how requests behave today.

Right now `s2ncEventProxy` keeps `Username` and `Password` as public properties. In four places it runs the same conditional. Two of those set `webRequest.Credentials` on an HttpWebRequest and two set `handler.Credentials` on an HttpClientHandler. Each one hands back `CredentialCache.DefaultCredentials` when `Username` is null or empty, and a fresh `NetworkCredential(Username, Password)` otherwise. The logic is the same in all four spots. It is only duplicated, and that is the whole problem.

I'll add a private getter-only property, `ReportCredentials`, that holds the conditional, and point all four sites at it. I'm making it a getter that re-evaluates on every read, not a field filled once in the constructor. The reason is that `Username` and `Password` have public setters, so a caller could change them after the proxy is built. Computing the value at read time keeps today's behavior, where each request uses whatever the properties hold at that moment. It also still produces a new `NetworkCredential` per request, the same as now. I'm also keeping it a property and not moving the choice into a shared request factory. The HttpWebRequest and HttpClientHandler paths set up certificate callbacks and other options differently, so only the credential choice is really shared.

A few edge cases need to behave the same afterwards. An empty-string username and a null username should both still fall back to default credentials. A username paired with a null password should still build a NetworkCredential. A test should set `Username` after construction and check that the next request picks up the new account. It should also check that an empty `Username` gives `CredentialCache.DefaultCredentials`. Nothing else in the file has to change.